The GameController script is hard to read because several variables have names that say nothing about what they hold. A class field that counts one-second ticks and decides when Tony and Mark pay offline earnings is called `i`. The pet prefab index is `a`. Spawned effect objects are `prv` and `prv1`. In Mark's payout, the wolf count is `numbmin` and the coin reward is `conin`. Please give these clear names, and drop the needless temporary in the pet respawn timer, so the next person can follow the code. Gameplay, timings and player-facing text must not change.

Today the field `i` does real work. The `Update1s` coroutine adds one to it on every pass. When it equals 1, the coroutine calls `Tony()` and `Mark()`, which pay offline earnings. `OnApplicationPause` sets it back to 0 when the app resumes, so both helpers pay again on the next tick. The doc comment above the field already explains this, but a bare `i` looks like a loop index, and someone could easily reuse or shadow it. I'll rename it to `tick` in all four places: the declaration, the reset in `OnApplicationPause`, the increment, and the `== 1` check. Missing one would leave a stray reference or a second counter. I won't add any other logic.

In `CreatePet`, a local `a` holds `8 - PlayerPrefs.GetInt("item2")` only to pass it straight to `Invoke`. I'll inline the expression. The delay stays the same, and so does the fallback of 8 when the key is absent. A rename would also work, but a name for a value used once adds nothing.

In the pet creation code, `a` chooses the prefab. It is 0 when `lv == 0` and 1 for every other level, and it indexes `Petlist` in all six cote branches. I'll call it `petindex` and change each `Instantiate(Petlist[...])` call. I thought about pulling the six near-identical branches into one helper. That is a structural change, though, and it would mix a refactor that changes behaviour risk with a pure rename, so I'm leaving the branches as they are.

The effect locals `prv` and `prv1` all hold a short-lived effect instance that is passed to `Destroy` with a delay. I'll name each of them `eff`. This is legal in C# because each one sits in its own block: the congratulation block, and the two sibling branches under `time > 2`. Neither encloses the other. I'll still check that these blocks are in the same method as I think, and that no `eff` exists in an enclosing scope, because C# rejects a nested local that shares a name with an outer one. The `Eff` array is a different identifier, since C# is case-sensitive, but it sits next to the locals, so I'll read it carefully.

In `Mark()`, `sec` is capped at `PlayerPrefs.GetInt("mark") * 2 * 3600`. Dividing it by 30 * 60 gives the number of wolves beaten, which the code then reads as `numbmin`. `conin` is the coin reward. I'll rename them to `wolves` and `coinbonus`. The dialog strings reference both values, so they must change with the names, but the literal text must stay the same, including "I'd beated" and the wolf/wolves split on `== 1`. `Tony()` probably has similarly vague names. It still needs a look, but I'll keep this change to what I've listed.

To test this, the behaviour should not change at all. It should compile cleanly, which proves every reference was updated. After a pause and resume, both Tony and Mark should pay exactly once on the next tick. Level 0 pets should still use `Petlist[0]` and all other levels `Petlist[1]`. The spawn interval should still react to `item2`. Mark's message and the coin and gem totals should match the old output for the same elapsed time.